The core math types offer no way to get the rotation that turns one direction into another. Callers have to assemble an axis and angle themselves and handle the parallel and opposite cases on their own. Quaternions also cannot be compared within a tolerance. A shortest-arc rotation between two directions is wanted, with the opposite case handled, plus a tolerant equality check so results can be verified.

Today the quaternion type builds rotations only from an axis and angle (AxisAngleR, AxisAngleD) or from Euler angles. A from-to rotation would have to be taken as the normalized cross product and the acos of the dot. That breaks down when the directions are nearly parallel, because the cross product vanishes, and acos loses precision near ±1. Instead I normalize both inputs and use the half-way form: the cross product as the vector part and 1 + dot as w, then normalize. Equal directions then give the identity with no special case.

That form collapses only for opposite directions, so below a dot of -0.999999 I rotate half a turn about a perpendicular axis. The axis is a crossed with the x axis, or with the y axis when a lies close to x. It is not unit length, so I still need to confirm that AxisAngleR normalizes its axis. Zero-length inputs also still need a look, since the result depends on what Normalized does with them. For checking results I am adding a componentwise EpsilonEqual to the quaternion, and a matching one to Vector3d along with AxisZm. Because q and -q are the same rotation but do not compare equal, tests should mostly apply the result to the from vector and compare vectors. Tests should pin down that AxisX to AxisY is a quarter turn about z, that a direction to itself gives the identity, that AxisZ to AxisZm maps onto AxisZm, and that non-unit inputs behave like their normalized forms.